When a user opens the drive dialog with Add and presses Delete, answering Yes to "Delete Drive?" should just throw away the new, unlisted drive. Today it can remove or corrupt a drive that is already in the list. Deleting a drive that has not been added yet must leave every listed drive, and the branch count, exactly as they were.

In the DriveEntry delete handler, once the user answers Yes (a <> 0), the code treats HarmThisDrive as a listed slot. It shifts BrnList down whenever HarmThisDrive <> NumBranches, decrements NumBranches, sets HarmDriveDeleted to -1, and clears HarmDriveIsValid. A drive opened with Add sits at NumBranches + 1, so that inequality holds and the list gets shifted and shrunk for an entry that was never in it. I'll guard the shift-and-decrement block with HarmThisDrive <= NumBranches. I'm not going to add a separate Add-mode flag, because the index already tells me whether the drive is listed. HarmDriveIsValid = 0 still has to be set on any confirmed delete so the caller doesn't add the discarded drive. That moves it outside the guard, under the plain a <> 0 check. HarmDriveDeleted stays inside the guard, and whether a caller depends on it for the Add case probably needs a look.

The existing test only covers deleting a listed drive through Edit. I'll extend it so the dialog first opens via PB_Add with two drives listed. The test answers Yes to "Delete Drive?" and then asserts that NumBranches is still 2 and the drive types are still ATV61 and ATV212 in order. After that it selects index 0 and runs the original Edit-delete path, so the listed-drive case is still pinned.